When a second results screen opens after the round result has already been consumed, it fails: the achievement checks read the missing result. The screen should still save progress without an exception, and it should not offer the share page when there is no score to share.

In Awake, GUI_GameResult pops DataStack_InGameResult once. A second instance gets null, and the score-update block is already guarded. But CheckGoogleAchievement is then called unconditionally, and it reads this._InGameResult._Score without a null check. Awake throws before it reaches _GameData.Save(), so the save is lost. The share page (_showOffPage) also stays visible with nothing behind it.

The fix could be null checks inside CheckGoogleAchievement, but it has several checks that read the result. Gating the call in Awake on _InGameResult != null is simpler, and the comment's reasoning still holds: with no new result there is nothing new to check. Save and SetTryInGame still run. I add an else branch that hides _showOffPage. I also update the comments in Awake and above the score checks to say the method now runs only when a result exists. A test should attach the GameResult panel with no result on the stack. It should check that no exceptions occur, that the player prefs file still gets the ityig "Y" entry, and that ShowOff is not shown.